In the query screen with a category bar, a later category whose parent table has no rows hides the whole category bar and the splitter. This happens even when an earlier category, such as the department, already added a group. The bar and splitter should stay visible whenever at least one group exists, so users can still filter by the categories that have data.

The loop that builds category groups fetches each parent table. When a table has no rows, the loop sets accDataBar.Visible and VerSplitter.Visible to false and continues. That is right when no group has been added, but wrong when an earlier one has, such as the department group. The last empty foreign key then wins, and the user loses a bar that has real content. I want an empty table to add no group but leave visibility based on what already exists. So I set both controls from whether accDataBar.Bars.Count is greater than zero. I prefer this to dropping the assignment, because when every table so far is empty the bar still ends up hidden.

For the test, I extend the schema in SimpleDataFrmListsEditsAndDeletes with a second foreign key, proj. Its parent table exists but has no rows, and it sits after the existing department one. After the form is shown, the test asserts that there is exactly one bar and that both the bar and the splitter are visible. The rest of the list, edit and delete checks still run on the same data.